In the trailer planet-change effect, the planet's atmosphere and the separate atmosphere mesh drift apart. Their progress depends on how long the game has been running rather than on the shared change factor. The planet's cloud colour also never moves toward its final colour. All of these should advance together, so the trailer looks consistent whenever it starts.

Right now three planet material colours (atmosphere, water, base modifier) lerp by `changeFactor`, which grows by `changeSpeed` each step. The atmosphere renderer's `_AtmosphereColor` instead lerps by `Time.time * changeFactor`. That multiplies by the elapsed game time, so the atmosphere can rush ahead and clamp at the final colour long before the planet does. How far ahead it gets depends on when the trailer is triggered. I'll use plain `changeFactor` there, like the others. I'm also adding a `_ColorA` lerp on the planet material from `origCloudsColor` to `cloudsFinalColor`. Those fields probably still need to be declared and captured with the other originals, so I'll check that.

The obvious alternative is to rescale the other lerps by time as well, but that would keep the dependency on session length. The test should step frames after activating the trailer tools and assert, on each frame, that the planet's and atmosphere's `_AtmosphereColor` stay equal.